After a cell's CSV content is edited in the CSV editor dialog, the result sometimes lands in the wrong column of the grid's backing table. This happens when the grid's displayed column order differs from the underlying table. The edited text should always go back into the same column the user edited, whatever the display order.

Right now, when the dialog returns a non-blank CSVResultString, I find the row with dataGrid.Rows.IndexOf(cell.DataRow), which is fine. The column, though, comes from SelectedCellInfo.Column.DisplayIndex. DisplayIndex is the visual position in the grid, not the ordinal in the DataTable. Once columns are reordered, or the selection info points at a different cell than the one being edited, the write goes to the wrong DataColumn. The existing comment even says it deliberately avoids cell.Column, which is exactly where the bug comes from.

I'll look the column up by name instead, using dataGrid.Columns.IndexOf(cell.Column.Header.ToString()). This assumes the header text matches the DataColumn name, which probably holds for auto-generated columns but still needs a look. If the header doesn't match, IndexOf returns -1 and the indexer will throw, so that case is worth confirming. Blank or whitespace results, as when the dialog is cancelled, still leave the cell unchanged. A test should reorder the columns, edit one through the dialog, and check that only the matching DataTable column changes.